The LRFD06 fatigue and flexure check code no longer builds against the current steel design libraries. It still refers to the code-type enumeration by a name the library does not use. It also converts intermediate results to numbers with casts and relies on comparison operators the result objects no longer provide. Other files in the same namespace have similar stale references. I want this file to compile again without any change to results: the same fatigue ratios, finite/infinite life decisions, cycle counts, section property choices and web shear values. Until then, no LRFD06 check can be built or run.

Throughout this file, intermediate results such as mDeltaF, mGammaFatigue, mNominalFatigueResistance, the tub warping stresses, mADDT_SL, mISect/mISectN, mFtSlab, mVcr and mA0TubN are turned into doubles with explicit casts like (double)mDeltaF. mADDT_SL is also compared directly against a double in the 75-year and 100-year fatigue-type checks and in the gamma selection. The code-type gates compare mMember.AASHTOCodeType against EAASHTOCodeType.Interim_2008. That gate decides the detail-category thresholds and the cycles per truck passage for simple spans, continuous girders and transverse members.

Neither of these matches what the libraries expose. The enum is spelled EAAHSTOCodeType there. The spelling is unclear, but it is the name the library uses, so I follow it. The result objects are read through their Value property elsewhere in the namespace: mOverallCheck_6_10_1_7.Value and mFtSlab.Value already appear in neighbouring files. So the casts and the lifted-looking comparisons probably depend on conversion operators that are not there. I could restore those operators, or alias the enum under the old name. But both mean editing shared libraries to fit one consumer, and other files in this namespace are being moved to the library's names too: ECheckResultType.Pass, EConcreteType.Normal, EShearConnectionType.Stud, AASHTO_2015_6. I take the consistent route and read .Value everywhere.

The semantics have to stay identical. The ratio formulas do not change. The worked example, γ 1.5, Δf 4, PTF 1, warping 1 over resistance 10, must still give 0.7. The fatigue-type boundary stays inclusive: mADDT_SL.Value <= dAddtSL gives Fatigue II finite life, and the 100-year check uses the same rule. In the gamma selection the guard mADDT_SL != null has to stay in front of the .Value read. The section-property selection keeps its null-to-zero fallbacks for mISect, mISectN and mFtSlab. mOverallCheck_6_10_1_7 still defaults to Pass when it is null before it is cast through int. The fatigue-type switch keeps casting the stored value to EFatigueType.

One edge needs care. A .Value read on a null result now fails at the access itself rather than inside a conversion. The methods that read mDeltaF, mVcr, mA0TubN and so on sit behind early-return guards near their tops. I need to check that those guards still cover every field each method reads, particularly mA0TubN in the tub torsion term and mADDT_SL in the finite-life resistance. The code-type comparisons use >=, so they rely on enum declaration order. I still need to confirm that Interim_2008 exists in EAAHSTOCodeType and that the later editions, such as AASHTO_2015_6, are declared after it.

Beyond this file, the neighbouring sources need the same treatment. That means the M1/M2, rt, Vcr and Vu reads, and the gamma setup that compared against MemberAASHTOCodeType.Code2008. It also covers the concrete type and shear connector enum members, and using directives for namespaces that no longer resolve. The project has to build as a whole before any of this can be checked.

Tests should pin the observable numbers. The tub fatigue ratio example above should give 0.7. An ADTT_SL exactly at the 75-year threshold should classify as finite life, and one just above as infinite. For the finite-life resistance, NL 1 with ADTT_SL 1000 gives N = 27,375,000, and with A = 44e8 that yields about 5.44. For a simple span under 480, the cycle count should be 1 for Interim_2008 and later codes and different for earlier ones. A null mADDT_SL should still fall through to the gamma branches as before.